In the monthly point letters form, the object that `GetReceivableManagerDR()` returns is held in a local named `process`. That name suggests a running process, not a receivable manager, which makes the security-role check harder to read. The local should get a name that matches its type, with no change in behaviour.

When the form is not in design mode, this block takes the `ReceivableService` from the client factory and calls `GetReceivableManagerDR()`. It then passes the result's `PointsMaintenanceSecurityRole` to `CheckUserContainsSecurityRole`. The returned object is stored in a local called `process`, but it is a `ReceivableManagerDR`. Anyone reading the role check has to look back at the declaration to see where the role comes from. The variable is only a naming problem. Its value and the call sequence are fine.

I will rename the local to `receivableManagerDR`, following the type name, and update its one use in the role check. I'm not pulling the property inline into a single expression, because keeping the local keeps the intent clear and the edit small. The local is scoped to this block, so nothing else in the file or project refers to it, and the design-mode guard and cast stay as they are. Since the behaviour is identical, no new test is needed. A build, plus an optional check that the form still enforces the points maintenance role on load, is enough.